Reading the parameters a second time empties the Leiter combo box, even though the device reports a valid code. If the user then sends, the device's Leiter setting ("L1 | L2 | L3") can be changed by accident. Repeated reads should show the same entry every time.

When the form loads the parameters, it clears comboBox1 by setting its Text to "". It then sets SelectedIndex from Parameter[8, 3], where code n selects index n - 1. On the first read this works. On a second read the index probably already holds the same value, so assigning it again is a no-op and the text is not restored. The box stays blank, and a later send probably carries an empty or wrong Leiter value back to the device. I will clear the selection itself with SelectedIndex = -1 instead of the text. That forces the later assignment to be a real change, and the text follows it. An unknown code still leaves the box empty, which is what the existing comment intends.

The existing send test only reads once, so it never hits this path. I will add a second click on parameterlesen_button before editing Relais 1 Zeit. After sending and re-reading from the device, I will assert that getParameter_gleich()[8, 3] is still "4", alongside the existing "75" check.